The options dialog (language choice and mail settings) has no tests, and covering it exposes problems in the test harness. Under Mono the dialog cannot be opened and confirmed more than once, since a form hidden by Hide() is shown only once more. Settings from one test leak into the next, so a test that needs a template folder may start in another language or with mail turned on. Checking that mail is actually sent needs a real local mail server that tests can start, log into, read from and stop. Tests should start clean and be able to drive the dialog repeatedly.

Today the harness answers a modal frmLanguage by calling d.Hide() when no queued answer is waiting. That matches the old cmdOK_Click, which also just hid the form. I am changing frmLanguage so OK sets DialogResult to OK, because Mono shows a form hidden by Hide() only once more, and the new options tests open the dialog several times in one run. The default answer must follow: it should press Options.cmdOK, the same path a user takes, not hide the form behind its back. Options is probably the harness's handle on the language form; I still need to confirm it points at the same instance the dialog shows.

Restart currently closes the main window only if the default instance is non-null and visible, then clears both default form instances. UseTemplateFolder needs the same teardown, so I am moving it into EndProgram and calling it from both. I am dropping the IsNot Nothing guard and checking only Program.Visible. That needs a look: if Program reads the My.Forms default instance, reading it may create a fresh, hidden form. That form is not visible, so it is not closed, and it is cleared right after, so the result should still be harmless.

The real fix for leaking state is in UseTemplateFolder. It now ends the program and calls Settings.Reset() before writing the template path and the path-list file name, then saves. Without this, a test that switched to German or turned on mail would pass that on to the next test, because Restart only reloads what is already saved. Ending the program first matters: a window still open could write its own values back over the reset settings when it closes later.

For mail, I will start the tests/mailserver.py script rather than fake the sender, so the real send path is exercised. The script path is built from the base directory three levels up. The port comes from binding a TcpListener to port 0 on loopback and releasing it, which leaves a short window in which another process could take it; I accept that for tests. The constructor waits for the line "ready" on stdout, so no test connects too early. Received reads the files in the maildir "new" folder and returns an empty array if that folder does not exist yet. Dispose closes stdin as the stop signal and kills the process if it has not exited within 5000 ms. Python is started from /usr/bin/python3, so these tests assume that path exists.

The tests should pin down a few things. A language change should update the captions, still hold after Restart, and allow the dialog to be reopened repeatedly. Mail settings should survive a restart, including when "encrypted" is on. With mail enabled and pointed at the local server, a run should leave a message that Received returns. For that, StartTests.Start becomes Friend so other test classes can trigger a run.